Some of the Inventory transaction code is untidy in ways that make it harder to read and search. The reserve-transaction where-clause local has a misspelled name ("Statment"). InitView(int) declares a result variable that is never used, which produces a compiler warning. A lot-transactions constant in the serialized/lot-tracked part popup applet is also misspelled. These should be cleaned up with no change in behaviour.

In InitView(int StockInfoKey) a Result is set to Result.Success and never read, because the method simply returns InitView(StockInfoKey, false). I can drop that declaration and nothing changes, since the return value comes straight from the two-argument overload. In AddWhereCriteria the local sWhereStatmentForReserve holds the free-form clause "PRTTRNV.TRNQTY <> (PRTTRNV.QTYRET+PRTTRNV.QTYISS)". It gets "AND " in front of it when the builder already has where operatives, and then it is passed to IDOpFreeForm. The spelling mistake makes it easy to miss when searching. I'll rename it to sWhereStatementForReserve and update every use inside the method. The string value and the prefixing logic stay exactly as they are.

These are purely local identifiers, so the renames don't reach anything outside the method. The constant m_LOTRANSACTIONS in SerializedLotTrackedPartPopupApplet is private, and its value "LotTransactionCol" is what CompList uses as the key. That string must not change. Only the identifier is renamed, and both the CompList.Add call and the GetByID call are updated together. A test, if any, only needs to confirm that the generated SQL where clause and the popup's lot collection lookup behave the same as before.